The second parameter of registerWithPublisherID is called handlerClassname, but callers pass the name of a GameObject that receives callbacks, not a class name. Rename it so the parameter says what it holds. Renames of a few misspelled or crude field names in a related script ride along.

In GANSDKPluginAndroid, registerWithPublisherID takes publisherId and handlerClassname and passes both straight to GANSdkUnity.CallStatic("registerWithPublisherID", ...). The comment in that method already says the value is the GameObject name that GANSdkPlugin passes along for callbacks. In GANSDKPluginNotAvailable the same argument goes into GameObject.Find. So the name handlerClassname misleads anyone reading either signature. I'll rename it to handlerObjectName in the parameter, the comment and the CallStatic argument.

This is a pure rename. The Java method name string "registerWithPublisherID" and the argument order stay as they are, so the native side is unaffected. C# callers pass the value by position, so nothing breaks. A named argument would break, though, so I still need to search for any call site using the old name. I'll make the same rename in GANSDKPluginNotAvailable so both platform variants match. In IndestructibleDominatingGameObject I'll rename gcFucked to gcWasForced, isDominantingGameObject to isDominatingGameObject, and interstitialCacher to framesSinceCacheCheck. The public IsDominatingGameObject property stays as it is. No behaviour changes, so a compile on both platform paths is the main check.